Opening the office designer fails to load Office.png in environments where the image loader cannot resolve the backslash-built path, even though the layout file beside it reads fine. The designer should load the picture wherever the other file reads succeed, and still delete Office.png afterwards.

Right now the designer deserializes the box layout, then calls Image.FromFile on myAppPath & "\Office\Office.png". It copies the result into PictureEdit1.Image as a new Bitmap and disposes the original so the file lock goes away before Office.png is deleted. The XML read succeeds with the same style of path, so the failure is probably in how the image loader resolves the path, not in the file itself. My plan is to read the bytes with IO.File.ReadAllBytes and decode them with Image.FromStream over a MemoryStream. That routes the path through the same file API as everything else, and it also means no file handle is held at all.

A stream-backed bitmap needs its stream to outlive it, but the code already copies the image into a new Bitmap before disposing the original. So leaving the MemoryStream to the collector is fine. It holds no OS handle. The comment about releasing the lock becomes stale and should be reworded. The same pattern is needed in frmOfficeTest and in frmVA_BBS for placeholder.jpg. A test should check that the designer shows the image and that Office.png can be deleted afterwards.